Several methods in the game data managers assign a value to a local variable and then return that variable on the very next line. The temporary adds noise and is likely to be flagged by static analysis. These methods should return the expression directly, with behavior unchanged.

In RandomPlayersDataManager, three methods follow the same pattern. ResetContent builds a new JSONObject in a local. The bot-percentage calculation divides RuntimeWrapper.BmAssignPercentage[index] by 100f into a local. GetRandomPlayersFromServer stores bestMatchList.Values.ToList() in a local. Each then returns that local immediately. The variables carry no extra meaning: the names add nothing the method names don't already say, and nothing reads them in between. So I'll return each expression inline. The float division stays exactly as it is, and ToList() still produces a fresh list on every call, so callers keep getting a copy they can mutate. Nothing else in those methods changes. In particular, the index-selection loop that comes before the percentage lookup stays as it is.

The same cleanup applies in ProfileData.SaveContent, QuestsWrapper.ResetContent, PSDummyManager.ResetContent and MultiPlayerGame.SaveContent. In PSDummyManager, base.ResetContent() still runs first, and its result is still discarded, as it is today. I'll sweep other managers for the same pattern. This is a pure refactor, so no new test is needed. Existing save, reset and matchmaking tests should keep passing, and it's worth checking that the percentage value and the returned list contents come out identical.